When a screen on the menu stack closes, the screen under it comes back with the wrong cursor. For example, after opening the magic screen from the field menu and pressing Back, the menu's grid keeps the cursor the magic screen set up: its mode, position, columns, wrap and item count. Moving around then goes wrong until the menu is opened again. Each screen should get back exactly the cursor it had when it opened the one above it.

Separately, asking a drag list to make a given row its top row currently does nothing. It should scroll the list there.

The cursor state that sel_ctrl works from is shared by every screen. That state is sel_mode, sel_now, sel_cols, sel_wrap and app.selMax. add_menu only records the new screen's ctrl, draw and ret delegates, and kill_menu only clears them and steps delegate_idx down. The init that opens a screen usually calls sel_ctrl_sub_init for its own list. menu_main_init does this, and menu_memo_init does too through menu_quest_init. That call overwrites the shared cursor, and nothing ever puts the lower screen's cursor back. Leaving each ret to rebuild its caller's cursor would be fragile and easy to forget, so I want the stack to do it.

The snapshot cannot be taken in add_menu. By the time add_menu runs, the init has usually already set the new screen's cursor, so add_menu would record the wrong one. I will take the snapshot just before a screen's ctrl runs: in menu_ctrl, and in menu_main_ctrl, which calls the chosen entry's init directly. The snapshot is held while ctrl runs. add_menu stores it in a per-slot array, and it is cleared once ctrl returns. kill_menu restores it with sel_ctrl_sub_init after it steps down a slot. kill_menu has no app parameter, so it uses gameLibWork. The argument order has to match the call in menu_main_init: mode, position, item count, columns, wrap.

This restore deliberately overrides whatever cursor the closing screen's ret sets for the screen below. I still need to check the order of ret and kill_menu, and whether any ret relies on its cursor surviving. If add_menu is reached outside a wrapped ctrl, the snapshot is null and nothing is restored, which matches today's behaviour. If one ctrl opens two screens, both get the same snapshot, which is the right cursor for the screen under them. Slots are overwritten on reuse, so stale entries left behind when every screen is closed at once should do no harm.

drag_button_idx_chk is an empty stub. It should set dram_top to sta wrapped into the list's length, using a double modulo so that negative values wrap too, and reset dram_ofs. A list with no rows would divide by zero, so callers probably must only call it on lists that have rows.

Tests should open a screen from the field menu, go back, and check that selMnu, selMax and the wrap are what they were. They should also check that a negative or oversized sta wraps to a valid top row.